Several test classes each carry their own private copy of the helper that starts a session, lets the first run write the NorseDemigods.cfg, and then overwrites chosen "Key = value" lines. Most also keep their own copy of a small helper that counts how often a text appears in host output. The copies are identical and drift if one is edited. Give the test suite one shared place for these two helpers, reachable from every test class, so that the world settings tests, the world tests, the config tests and the others all use the same behaviour.

Right now the world settings test class has a private static WithConfig(params string[] settings). It creates a HostSession, runs "status" so the first start writes the .cfg, and reads ConfigFile. For each "Key = value" it takes the key up to " = ", asserts that a line starting with that key exists (multiline regex), and replaces that line with the new setting. It then writes the file back and returns the session. Next to it is a private Count that escapes the text and counts its regex matches in the output. The world test class has the same two methods word for word. The config tests declare their own Count. At least one more class calls Count without defining it locally, so it probably has its own copy too, and I need to check.

The problem is duplication, not wrong behaviour. Each class has its own copy, so a fix in one does not reach the others. The natural home is HostSession itself. WithConfig builds a HostSession and uses its ConfigFile property, so a static factory on that class fits. Count is a plain output helper, and every test that calls it already works with text that a HostSession produced. A separate static helper class or a shared base class for the tests would also work. A base class would force an inheritance relationship on xUnit test classes that do not need one. A new utility class would add a file for two methods. Putting both on HostSession keeps the call sites readable as HostSession.WithConfig(...) and HostSession.Count(...).

Moving them means HostSession needs System.Text.RegularExpressions. WithConfig also calls an assertion. Inside HostSession I will write Xunit.Assert.Matches fully qualified, so I do not add a using that might clash with names in that file. Both methods must become public static. I keep the bodies exactly as they are: the key check before replacing the line stays an assert. That assertion is what stops a misspelt setting name from silently doing nothing and letting a test pass against default values, and it has to keep failing the test from its new home. Count keeps Regex.Escape, because callers pass text such as "Deer(Clone)" or "Dash (0/1)." that contain regex metacharacters.

Then every call site changes. In the world settings tests that is the Insane difficulty run, the spawn amount and frequency runs with their Deer and Hare counts, deer run speed, the feather and ammo settings, chop damage, ward protection, the local Run helper in the Whirlwind test, and the Fenris set bonus. The SFX test is its own case: it keeps using a plain HostSession and only its Count call moves. The world tests change the same way for the Megingjord, blacksmith and merchant cases. In the config tests only the Count calls change. The remaining class's Count calls also switch to HostSession.Count. After the change, each private copy has to be deleted. Otherwise a name collision or two diverging versions is exactly what I am trying to avoid.

Some things stay as they are. The Line helper in the world settings tests stays private there. The config tests keep their own section/key lookup helpers. Any usings of System.Text.RegularExpressions in the test files stay, because they still use Regex directly. Line splits output by lines, and the Deer speed test calls Regex.Match.

No new test is needed, since behaviour is unchanged. The existing suite is the check. It should compile with no leftover private helpers, and every count and config assertion should pass unchanged. One thing I would still confirm by hand: a deliberately wrong key passed to HostSession.WithConfig should still fail through Xunit.Assert.Matches.